The PluginTests class imports the whole System.Threading.Tasks namespace just to start one background server task. The bare name Task there appears to clash, or risk clashing, with another Task the tests can see. The tests should build without any doubt about which Task is meant.

The test that stands up a throwaway TcpListener on loopback starts its fake server end with Task.Run, holding the result in a local typed as Task. That bare name resolves only because System.Threading.Tasks is imported at the top of the file. A bare Task is probably ambiguous here, or could become ambiguous, if the project or its references also have a type named Task. That still needs a check. A whole-namespace import for a single use also widens what the file brings into scope.

I would rather not add an alias or fully qualify with System.Threading.Tasks everywhere. Since System.Threading is already imported, I drop the Tasks import and write Tasks.Task for both the declaration and the Run call. Nothing about the behaviour changes: the listener, the AcceptTcpClient flow and the reader and writer stay as they are. The existing test is enough to confirm it still compiles and passes. I should also check that nothing else in the file relied on the removed import.